The overlay options dialog and the calibration manager dialog are created as modal forms every time they open, but they are never disposed afterwards. Each time a user opens one, window handles and other resources stay around until the garbage collector gets to them. The dialogs should release their resources as soon as they close, on every exit path, and the behaviour the user sees should stay the same.

ShowOptions currently creates an OverlayOptionsForm, sets it up, and calls ShowDialog. It then either returns Nothing or returns the selected item with its colour applied. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls probably linger. The calibration ShowOptions has the same pattern with CalibrationManagerForm. I want disposal to happen on the cancel return, on the OK return, and if anything throws.

Wrapping each dialog in a using block does this without try/finally noise. I have to read SelectedItem and SelectedColor before the form is disposed. Keeping the cast and the colour assignment inside the block guarantees that. The returned OverlayItem is a separate object and is not tied to the form's lifetime. A test should check that the OK and cancel paths return the same results as before and that the form ends up disposed.